Dumping the Bode 500 R1 device's pin and sensor state to the log throws when one or both temperature sensors are missing, for example when they never got set up. The dump should still log every line, showing an empty value for a missing sensor, so diagnostics keep working.

The state dump method writes each pin value and then `temperatureSensor1.Temperature` and `temperatureSensor2.Temperature` through `Log.Write` with lambdas. If a sensor field is null, the lambda throws a NullReferenceException when the message is built. The fields can probably be null in some paths, such as hardware without sensors or a failed initialisation; I still need to check where they are assigned. A diagnostic routine is exactly what gets called when something already went wrong, so it must not fail itself.

The smallest fix is the null-conditional access `?.Temperature` in both interpolations. A null sensor then renders as an empty string after the colon. The other lines stay as they are. I prefer this over guarding the whole call or skipping the line, because the log keeps a visible sensor entry. A test should set a sensor to null, call the dump at an enabled level, and check that it does not throw and that the line with the empty value appears.